On the custom order query form, running a query that returns no products shows the info message, but the grid still shows rows from the previous query. Users can take those stale rows as the current result. After a successful query that finds nothing, the grid should be empty.

In btnQry_Click, once MsgUtil.CheckRspCode(rsp) passes, I take rsp.product_list into htmTemp. When htmTemp.Count is 0, the code only calls CommUtil.ShowInfoMsg with the consult-by-phone text. The grid is cleared only on the non-empty path, so whatever dgvSpaciousProduct held from the last query stays on screen. The method's summary comment even documents this behaviour, which is the problem I want to fix.

The smallest fix is to call dgvSpaciousProduct.Rows.Clear() in the empty branch before showing the message. I keep the message as it is. I update the summary and the inline comment so they describe the new behaviour. A failed response code should still leave the grid untouched. A test should run a query that returns rows, then one that returns an empty product_list, and check that the grid has no rows and the info message appears.